The play-scene builder that the play tests use has grown noisy. Most helpers (Popups, BuildLevel, Skin, On, Enemy, Path, Tent, Hud) carry summary comments that mostly repeat what the method names and bodies already say. The play tests are being tidied at the same time, so the helpers should read just as lean. Separately, the launcher guns that Gun<T> builds pass 30 as the third Weapon setting. The fixture should pass 10 instead, so the launcher test works with a tighter, more deliberate value. Test behaviour otherwise stays as it is.

PlayScene is a static fixture builder. It sets up the popups and resources the game loads, the planet level and camera, character skins, the player, enemies, waypoint paths, spawner tents and the HUD. Each of those methods except Player has a one-line summary comment, and most of them only paraphrase the method name. The tests that use this class are being trimmed in the same pass. Their long test names are getting shorter, and the repeated NoErrors call is moving into a Dispose override that checks Host.Errors once for every test. Keeping paraphrasing comments in the builder would clash with that style, so I am dropping them. The method names and short bodies carry the meaning well enough. No signatures or bodies change because of this, so it is purely about readability.

The one behavioural change is in Gun<T>. It calls Weapon<T>(name, damage, 30), then marks the gun as a launcher, attaches a Bullet missile and sets the Muzzle child as the shoot-effect position. I am lowering that third argument to 10. It is the same parameter that the melee fixture sets to 5 for the Axe, so it is probably the weapon's reach or a similar limit, but I still need to check what Weapon<T> does with it. Changing it at the single place where Gun<T> calls Weapon<T> keeps every gun fixture consistent. Overriding it per test would spread the same number across several tests.

The edge case to watch is the launcher test. Its target Brawler stands at z 16 and is expected to drop to 85 health after the missile hits. If the third argument limits how far a gun acts, rather than how far the missile flies, a value of 10 could stop that hit from landing. I need to confirm how Weapon<T> and the launcher path use it before I rely on the test. Any other test that builds a gun through Gun<T> should be checked in the same way.

For verification, the existing launcher test should still pass: the missile hits the target with the gun's damage and name, and the target ends at the expected health. Because Dispose now asserts that Host.Errors is empty, that test and every other one also confirm that the new value causes no runtime errors in the host.